Doc comments across the code cite sections of a planning document (NZ_VERSIONS_PLAN §5.6, §5.8, §8 and so on). Readers of the code cannot follow these references, and they will go stale as the plan changes. The comments should stand on their own, with no outside citations.

In ProfileMigrationKind, the summaries for RepairRollbackRescued, KeptTreeMoved and RoamingCopied carry parenthetical pointers such as "(NZ_VERSIONS_PLAN §5.6)". The sentences already say what each value means: the partial new home is discarded and the old one put back, a keep-prompt answer is read from where an interrupted version left it, and the synced copy is seeded but never deleted. The citation adds nothing a maintainer can act on. I will cut only the reference and keep the wording. For KeptTreeMoved, this means splitting the two sentences cleanly so the second still reads "Thereafter it is the ordinary older data home."

The same cleanup applies to SqliteDurability, SetupMarkerNames, InstallFoundBy and ProfileRung. There, a bare "§5.3" mention sits in the middle of one sentence, so that sentence needs light rewording rather than plain deletion ("what §5.3 writes there" becomes "what is written there"). Enum members, values and constants such as ".preparing-ready" stay as they are. The change touches only comments, so no behavioural test applies. Searching the project for "NZ_VERSIONS_PLAN" and "§" afterwards is the check that nothing is left.